The seal pages check permissions with bare numbers: 3 for a lawyer and 10 for a partner. Nothing in the code says what these numbers mean, and a wrong number slips through unnoticed. The checks should name the role they require, and the rules themselves should stay exactly as they are.

This page calls Security.CheckRedirect(3, ref loginLawyer) to let in lawyer-level users. The "edit" branch blocks anyone who isn't the applicant unless loginLawyer.userlevel is 10 or higher. The same literals appear across the other seal pages in delete and approve checks, list filters and toolbar buttons. I'm replacing them with named levels from UserLevelType: Lawyer where 3 was, Partner where 10 was. The other option is a local constant per page, but that would copy the meaning into each file instead of keeping one shared definition.

Behaviour must not change. Every comparison keeps its operator: < Partner stays strict and <= Lawyer stays inclusive. So UserLevelType has to compare directly against userlevel and be accepted by CheckRedirect's parameter. I still need to check that those types match. A test should confirm that a level-3 non-owner is turned away from editing, that a level-10 user can edit someone else's unapproved request, and that an approved request stays locked for everyone.